The shared sequence helpers in Lanlavik.Data only test whether a sequence is empty. Code that wants to run an action on every item of any sequence, not only lists, has to write its own loop each time. A reusable helper for this, applied in order, would keep such call sites short and consistent.

The EnumerableHelper class holds extension methods such as IsEmpty, which returns the negation of Any(). Beyond that, it offers no way to apply an action to each element. List<T>.ForEach exists, but arrays, dictionaries and other IEnumerable<T> sources lack it, so callers either materialise a list first or write a foreach by hand. Putting the helper here, next to the other sequence extensions, lets any code that already imports Lanlavik.Data use it with no new using directive. I also update the class summary to mention it.

I keep it a plain foreach that calls the action on each item in enumeration order. Each call to this helper enumerates the source once, so lazy sequences run only once here. A null source or action will probably surface as an exception when enumerating or invoking, and I do not add guards. For a List<T> receiver, the instance method still takes precedence. A test should check order and coverage on an array, and that nothing happens for an empty sequence.